The hardware revision checks compare `frmGetConnection.s32_rev_a_b_hardware` against bare numbers such as 3. Readers cannot tell which board each value means, and a mistyped number would compile without complaint. The checks should name the revision they test, and behaviour must stay exactly the same.

In `c4_region_sizes` the static region size is `size_of_static` plus either the HMI header size or the no-HMI header size. The HMI header is picked when the revision equals 3. The same literal 3 appears where the v2 schema is chosen and where 45 is added to `s16_size_static`. The file-reading branch also tests 1, 2 and 4 for the two-file layout. From the comments, 3 is the revision that carries the HMI image, and nothing in the code itself says so. I'm using the existing `hardware_rev_type` enum and comparing against `(int)hardware_rev_type.REV_C_PLUS_TYPE`. That avoids changing the field's type to the enum, which would ripple through every assignment and through the `read_s19_files_no_hmi` parameter.

The key risk is that `REV_C_PLUS_TYPE` must really equal 3. The other three members must also map to 1, 2 and 4, or the two-file layout choice shifts silently. I still need to check the enum's declared values. A test should assert those four numeric values, and it should check that `c4_region_sizes` returns the same sizes as before for revision 3 and for a non-3 revision.